Typing anything other than a whole number into the invoice number box on the jobwork purchase form (a letter, a stray symbol, a pasted value) crashes the form with an unhandled exception. Non-numeric text should instead be treated like an empty box, invoice number 0, so the generated invoice number still updates and the user can keep working.

Right now txtInvNo_TextChanged sets intInvno to 0 and, when the box has any text, overwrites it with Convert.ToInt32(txtInvNo.Text). That throws on non-digit text, and on a value too large for an int, and nothing catches it. Because this fires on every keystroke, a single bad character is enough to crash the form. The doc comment even admits the throw. The result then feeds ObjPurchaseDL.GetInvoiceNumber together with "PurchaseJobworkGNew" and dtpDate.Value to fill txtInvoiceNo.

I'm switching to int.TryParse into intInvno. On failure it leaves intInvno at 0, which matches what an empty box already does, so GetInvoiceNumber still runs and txtInvoiceNo keeps updating. Wrapping Convert in a try/catch would work too, but TryParse is shorter and avoids an exception on every bad keystroke. I also need to update the doc comment. A test should cover "abc", an overflowing number, and "" all giving invoice number 0, and "42" giving 42.